The API client no longer builds against the current shared contract types. The outcome enum for approving and posting a social-share draft has changed its member set, so there is no longer an Unknown, WrongStatus, NoConnectionForChannel or PostFailed outcome. The verification result record now names its fields Required and Error instead of RequiredCredits and ErrorMessage. The client should map every server answer onto the new outcomes and fill the renamed fields. Callers should still always get a result object and never see an exception, so the app compiles again and keeps reporting failures the same way.

Today the draft approve-and-post method in GarreLorApiClient returns a BlgSocialShareDraftApproveResult in every case. A 2xx answer is deserialised, and a JSON null body becomes an Unknown outcome. A failure is mapped by a (status, errorCode) switch: 404 becomes NotFound, 409 "wrong_status" becomes WrongStatus, 422 "no_connection" becomes NoConnectionForChannel, 502 "post_failed" becomes PostFailed, and anything else becomes Unknown. Any exception, including cancellation, is caught and also becomes Unknown. Further down, the credit-charging verification call builds its result with RequiredCredits and ErrorMessage named arguments in three places: insufficient credits, a 422 rejection, and success.

The shared types have been reshaped, probably so the outcome sets line up with other results in the client. The same pattern shows in the translation reattach code, which now collapses onto Ok, PlanOnly, NotFound, Conflict and Failed. The approve outcome now offers NotFound, InvalidState, PublishFailed and ProviderError, and the verification record uses Required and Error. The old names no longer exist, so this file fails to compile. I could re-add the old members or alias the properties, but the shared contracts are the agreed shape and other code probably already depends on it. Bending them back for one client would undo that, so I adapt the client.

The mapping is mostly direct. WrongStatus means the draft is in the wrong state, so it becomes InvalidState. PostFailed becomes PublishFailed. The catch-all and the null-body fallback both become ProviderError. The one real choice is 422 "no_connection". There is no dedicated member for a missing channel connection anymore, and it is a problem with the provider side rather than with the draft's state, so ProviderError fits best. That does mean callers lose the distinct outcome for a missing connection. Any UI that branched on NoConnectionForChannel needs a look, and it will have to rely on the reason string parsed from the body, which is still passed back. The exception path keeps its "callers never see a throw" contract. Its comment and log text still say Unknown, which I may tidy separately.

The verification method needs only the renames. The values stay as they are: the required amount and balance still come from the insufficient-credits body, the 422 path still reports zeros, and the success path still passes a null error. Any callers or views that read RequiredCredits or ErrorMessage from this record, and any switch over the approve outcomes elsewhere in the app, will break the build too. They have to be updated to the new names.

Tests should pin the whole mapping table. A 200 with a null body should give ProviderError. A 404 should give NotFound, whatever the error code. The codes 409 "wrong_status", 422 "no_connection" and 502 "post_failed" should give InvalidState, ProviderError and PublishFailed, and an unmatched code such as 409 with another error should fall through to ProviderError. A throwing handler should give ProviderError without a throw. For verification, a test should check that the insufficient-credits answer carries Required, Balance and Error from the body, and that success leaves Error null.